Clicking a page control does not always switch to the page that was clicked. The click handler works out the page from the form's active control, which may not be the clicked control. Clicking a page control should activate that page, whatever has focus.

Right now Control_Clicked calls GetActivePageByControl, which reads this.ActiveControl. It takes its name from the fifth character onward, expecting a name like "XLL_3", converts that to a page number, and reactivates only if the number differs from m_activePage. The clicked control is the sender, but the handler ignores it. If focus has not moved to the clicked control, or has landed somewhere else, the wrong page is chosen. And if the focused control's name does not fit the pattern, Convert.ToInt32 throws.

I'll move the parsing into a private SetActivePageByControl(Control) with the same null check and the same logic. GetActivePageByControl stays public and passes this.ActiveControl, so existing callers behave the same. Control_Clicked passes sender as Control; a sender that is not a Control becomes null and does nothing. Names that do not fit still throw, as before. A test should click a page control while another control has focus and check that the clicked page becomes active. Clicking the page that is already active should change nothing.